When a player's saved split-test group no longer matches any group the test defines, for example after a group is renamed or dropped, the player comes back with no valid group. The stored value should be ignored, a fresh group rolled, and the result saved.

Right now, when the storage already holds a value under the test's StorageKey, the service takes it as authoritative. It assigns currentGroup through FirstOrDefault on the group name, and when no group matches, that yields null. So a stale name such as "Renamed" leaves the test with no current group, and the code never falls through to the rolling branch. The fix is to trust the stored value only when it exists and also names one of splitTest.TestGroups. Otherwise the code goes down the same path as a first visit, which rolls a group and saves it. I prefer this to patching up the null afterwards because the existing roll-and-save path already handles persistence.

The test stores a name that isn't a real group, then initializes with a scripted random. It asserts that the CurrentGroup name equals what storage now holds, which shows that the group was rerolled and the old value overwritten.